Tooltips for item variants show the wrong skill text. An item with a variant above zero should show its own variant cooldown and description in the skill cell, but it shows the base skill's text instead. Players need to see the correct numbers for the variant they hold.

When the tooltip builds a skill cell, it gets the title, cooldown and description through LeanLocalization.GetTranslationText. For the cooldown and description, the variant suffix ("_" plus _item.Variant) is passed as a second argument instead of being joined to the key. That second parameter is probably a fallback text, not part of the key. So the lookup always uses "skillCd_" + item.Title and "skillDesc_" + item.Title, and the base text comes back. If the base key were missing, the tooltip would show a bare "_2" as its text. The fix is to put the suffix inside the key string, wrapped in parentheses so the ternary binds correctly.

The title stays keyed without the variant, since variants share a name. Variant 0 or below still uses the plain key. The variant keys such as skillDesc_X_2 must exist in the localization data. Otherwise the call now has no fallback, and what it returns still needs a look. A test should check that an item with a variant above zero shows the variant-specific cooldown and description, and that a variant-zero item still shows the base text.